The field settings screen misbehaves in three ways. It can put an empty entry into the current fields list. It skips the user-defined field handling in some cases. Its finalizer empties the column definition list, which may still be in use elsewhere. Fields should display and update reliably.

When the current fields list is filled, the item built for each field may still be null after the lookups before it, yet CurrentFieldsList.Items.Add is called anyway. That probably produces a blank row or a failure later when the list is read. I only add the item when it is non-null, so a field with no match is skipped quietly. In the option-change handler, the check for MiriVio.WCFieldCateID.User_Define sits inside the block that holds the search loop and its break. So the display card update for user-defined fields only runs on that path. I close that block before the User_Define check so the check runs whenever the outer code reaches it, and drop the matching brace further down.

The finalizer calls Clear on m_ColumnDefList. If that list is shared with other code, which seems likely, a garbage-collected UI instance empties it at an unpredictable time. I only drop the reference and keep clearing m_CheckFieldList as before. Tests should cover a field with no matching item, the user-defined update path, and the column definitions surviving after a FieldSettingUI is collected.